After you load or play a game in which the Room 3 signal-card puzzle (or the Room 2 button puzzle) was already solved, starting a new game in the same session leaves those cards and buttons dead. Tapping them does nothing, so the puzzles can't be solved again. The game can't be finished. A fresh game should always let these puzzles be played.

Right now the Room 3 initialization binds the click handlers for signal1 and signal2 only when Globals.flags["R3_SignalQuestClear"] is false, and that check runs just once. If the flag is true at that moment, because a saved game cleared the puzzle, the cards get no handler at all. The flag is probably reset later for a new game, but the binding is never redone, so the cards stay inert. I'm dropping the guard and always binding both cards. The per-iteration i_copy capture stays as it is. I'm relying on R3_SignalQuestClickCard to ignore clicks once the puzzle is cleared, and I still need to confirm it actually checks the flag. Room2's button loop has the same once-only guard, and R2_ButtonQuestClickCard already ignores clicks after the clear, so I'm removing that guard too.

The test should set both clear flags, quit, and start a new game. Then it plays the signal sequence and the button sequence and asserts that both flags end up true again.